When a sync run ends early, for example by an abort, the path associations from that run are never cleared. The next run then reuses stale mappings, and a converted song can end up on the wrong phone instead of its own. Each run should begin with clean path associations.

Right now the sync method resets FileManagersPool.Instance.PathAssociations to a new PathAssociationCollection only at the very end, after flushAll and the error notification. That reset only happens if execution reaches the final return. A run that ends early probably never gets there, for instance when it is aborted partway. Its associations then survive into the next run. Those are likely the mappings recorded when a file is converted. If they leak, the next run can resolve the converted file to the previous run's target, which was another phone. I could add a reset on every early exit instead. That is fragile, though, because I don't know every exit path.

Resetting at the start of the run covers every way the previous run might have ended. It also keeps the one property that matters: all copies within a single run still share the same collection. So I move the reset near the top of the method, next to the local declarations, and drop it from the end. One side effect is that associations now stay in memory after a run finishes until the next one begins. I should check that nothing reads them between runs.

The test should plug two phones and sync a WAV folder to the first phone so that it converts. It then aborts after the conversion and syncs to the second phone. The converted song must land on the second phone.